When a presentation has more than one slide master, or the slide's master uses its own theme, rendering takes line widths from the wrong place. Colours, fonts and fill styles have the same problem. Each slide should use the theme of its own layout's master.

In GetPenFromOutline, when a shape has no explicit outline width but its style has a LineReference with an Index above zero, the width comes from the theme's LineStyleList. The code looks that theme up through Pptx.PptxDoc.PresentationPart.ThemePart. That is the presentation-level theme, which is not necessarily the theme of the master the slide belongs to. So a slide whose master has its own theme gets a width from the wrong line style.

The fix is to go through Pptx.MyPptxSlide.PptxSlideMasterPart.ThemePart instead. This only works once LoadFile sets PptxSlideMasterPart from the slide's SlideLayoutPart.SlideMasterPart rather than the first entry in SlideMasterIdList. The colour scheme, font scheme and fill-reference lookups need the same switch, so that one slide draws from one theme everywhere. The element index stays at Index.Value - 1 through ElementAtOrDefault, and an out-of-range index still yields null and leaves lWidth unchanged. A test should build a deck with a second master listed first and a separate theme on the slide's own master. It should then check that the theme-derived values come from the slide's master.